Tidy the string handling in the mod's logging and SFX mixer fix. Some log calls use interpolation with nothing to interpolate, one mixes interpolation with concatenation, and a prefab lookup wraps a plain string in interpolation. The code should read cleanly, with no change in behaviour.

Several strings in this class use C# interpolation for no reason. The warning about logging being enabled in the config and the "SFX Fix Failed" warning are interpolated literals with no placeholders. The prefab lookup passes `$"{prefabName}"` to `PrefabManager.Cache.GetPrefab<GameObject>` when `prefabName` is already the string it needs. The audio mixer log message is interpolated and then has `prefabName` concatenated onto the end. None of this is a bug, but it is noise, and it sends readers looking for a placeholder that isn't there.

I'll make the constant messages plain literals and pass `prefabName` directly. I'll fold the concatenation into one interpolated string, which keeps the exact text "Audio Mixer: SFX, set on: " followed by the name. The lookup itself doesn't change, so the existing risk stays as the comment describes: a missing prefab throws, and the catch abandons the remaining entries. I'm not touching that here. Any check only needs to confirm that the output text and the prefab lookups are unchanged.